Two problems on the 4301 trace-code reporting page for 黑龙江 institutions. First, the batch list on the report tab includes self-pay goods that have no insurance code, and 上报 would send those rows to the platform with an empty med_list_codg. Second, once batches are reported, the withdraw tab does not reliably show them with the event id the platform returned, so they cannot be withdrawn one at a time. Only insured batches should be offered for reporting. Every filed batch should appear for withdrawal with its event id. Withdrawing one batch should leave the others listed.

Right now the report tab loads every local batch with stock. It takes each batch's insurance code from the goods' insurance row if there is one, and otherwise from the goods' own MedicalInsuranceCode, defaulting to "". Nothing filters out the rows that end up with "". A self-pay goods item still shows up, and if it is selected, S3801 goes out with an empty med_list_codg. I'll filter the built BatchReportItem list on MedListCodg != "". That drops exactly the rows 上报 cannot file, and it leaves the lookup logic as it is.

On the withdraw side, after a successful report the page only shows a success message and reloads the withdraw tab. It never records which batches went into which filing. S3802 needs the trac_appy_evt_id from the S3801 answer, so that id has to be stored along with each batch. I'll write one YbMoncodeReportEntity per filed batch. Each row holds the event id taken from para.Obj as DtoOutput_S3801, the insurance code, goods code, batch number, the begin and end dates of the period, and the report time. I'll add InsertReports and DeleteReports on the monitor-code DAL. The batch number should be the one S3801 actually sent, which Post_S3801 is supposed to keep on the list item. I still need to check that it really does. I store per batch rather than per filing because a withdrawal names individual batches. With two batches under one event, withdrawing one has to leave the other listed.

The withdraw flow then needs to call DeleteReports for the withdrawn rows once S3802 succeeds, and reload. That code lives further down the page, and I need to confirm the withdraw query reads these rows through the WithdrawRow projection. One edge case: if the platform answer has no event id, evtId is null and the rows are stored without one. I'll leave that as it is for now.

For tests I'll restructure the existing 4301 test around two helpers. Goods(ybCode, batchNos) inserts a goods item, inserts its insurance row only when a code is given, and adds the batches, with each batch number suffixed by the goods code so rows are unique. Render4301 sets up the 黑龙江 settings, the shell bridge and a sign_no, then renders the page. A small Click helper finds buttons by their text.

The first test keeps its existing checks: the insured batch is listed with its code, spec and trace-coded flag, and the S3801 payload carries the right code, name, quantity and unit. It adds a self-pay goods item and asserts that its batch never appears in the list.

The second test reports two batches of one insured goods item, then opens 已申报撤回. There it expects two rows sharing a non-empty event id in the column after the selection box, carrying the same batch numbers S3801 sent. It then selects one row and clicks 撤回申报, and expects exactly one row to remain. The S3802 payload should name that event id, and the batch it withdrew must not be the one still listed. Both tests reset SignNo in a finally block so other tests are not affected.